XRibbonStyles is being reworked so its members are no longer string constants. The ribbon's custom drawing code matches a style's Name against those members in switch statements, so it would stop compiling. Tab arrow and tab group styling must keep working unchanged.

Today the drawing code in this file switches on ds.Name and uses XRibbonStyles.TabArrowButton and XRibbonStyles.TabArrow as case labels. For the arrow button, it picks the Pressed or Hot brush provider from bs. For the arrow itself, it picks the DropDownArrow colour, or DropDownArrowPressed when pressed. Case labels must be compile-time constants. Once those members probably stop being const strings, these cases no longer compile. I could rewrite each switch as an if/else chain comparing against the new members. Using nameof on the member is less churn: it keeps the switch intact, is still a constant, and follows a rename.

The catch is that nameof yields the identifier text. That is only correct if every style's registered Name is spelled exactly like its XRibbonStyles member, so I still need to check the existing values. The same edit is needed for ContextTabGroup and TabGroupText in another file, and probably in any other switch on ds.Name. A test should confirm that a pressed or hot tab arrow button gets the Pressed or Hot brush. It should also confirm that a pressed tab arrow still gets DropDownArrowPressed.